The mapping of motive records (codigo, descricao, tipo, ativo) is hard to read because of redundant parentheses around the type conversion and the active-flag comparison. Tidy these expressions so the mapping reads plainly, with no change to the values it produces.

The object initializer fills TipoMotivo by passing Convert.ToString of the MRTPMOTI column to TiposConsig.ConverterTipoMotivo, and sets Ativo by comparing the MRATIVO string to "S". Both expressions carry extra parentheses: a doubled pair around the argument, and two pairs around the comparison. They add noise and no meaning. The equality already binds as intended in the assignment, and one pair of call parentheses is enough.

I will strip the extra parentheses and leave the calls and the comparison as they are. The semantics must not move. A DBNull or null MRATIVO still converts to an empty string and gives false, and any value other than exactly "S" still gives false. I also leave the other fields alone. The other files in this cleanup probably get the same treatment, and they still need a look. A test that maps rows with MRATIVO "S", "N" and null should show the same results before and after.